The printed summary of a weighings list (establishment, filters, totals and averages) comes out repeated, once per weighing in the list, instead of a single page. It should print the summary once, because that is all the report is meant to show.

In LlenarReporteConDatos the report's DataSource is set to the list of VM_ListadoPesadas. After that the labels get their text: xlEstablecimiento, xlFiltro, xlResumen and the rest, all from string parameters. An XtraReport with a data source repeats its detail band once per record. So this summary, which holds only fixed labels and binds nothing per row, comes out as many times as there are weighings. The fix is to stop assigning DataSource. With no data source the detail band prints once. I am keeping the lista parameter so that callers do not have to change. I am also rewording the class summary so that it says the figures print once and explains why.

The other option is to move the labels into a report header and keep the data source. That is a layout change, and it would still feed the report data it never shows. I also need to check that nothing in the layout expects field bindings from VM_ListadoPesadas. A test or manual check should confirm that a list of several weighings produces one copy of the summary. An empty list should also produce one copy, not a blank report.